When a player tops up their hand after a turn, the cards drawn from the deck are not reliably random. Draws made in quick succession can repeat the same sequence, so hands come out predictable or patterned. Each refill should be an independent random draw.

Right now the refill loop computes nbCardToDraw as nbMaxCard minus CurrentHand.Count. For each card it creates a fresh Random, picks an index with rnd.Next(0, deck.size()), hands that card to player.pioche and removes it from the deck. Instances made within the same clock tick can share a seed, so several draws in one refill may follow the same sequence rather than being independent. The fix is to create one generator before the loop and reuse it for every card in that draw.

The initial deal in distribueCard has the same pattern and needs the same treatment, with one generator for the whole deal. A static shared generator is an option, but one per draw is enough and stays local. The early return when the deck runs out and the zero-or-negative count case do not change. A test should check that the hand ends at nbMaxCard, or at fewer cards when the deck runs out, and that the drawn cards leave the deck.